The battle-reconnect test covers only a dropped connection that comes back. It does not check the case where the player's client is closed during a battle and started again on the same data folder. We want a test showing that such a restarted client, once the player enters the game from the login screen, is led back into its battle seat and shows as online to the other players.

Today the test sets up a battle, triggers the disconnect, waits until the check screen appears and asserts that bots[0] last saw PlayerOnLine with 1, true. A full client restart is a different path from the socket reconnecting. The client comes up from nothing on its saved data and goes through login. The server then has to recognise the seat and put the player back in it. So I extend this test, and rename it to say so, rather than writing a new one that would need the whole battle setup again.

The harness's Start always makes a fresh temp folder. I am giving it an optional again flag that reuses the parent folder of the previous sData, so the restarted client keeps its local data. After the first assert I record how many PlayerOnLine calls bots[0] has seen. Then I stop the client and start it again with again set. I wait for LoginUI and for loginData to be ready, then click enter. I wait, with a 20 timeout, until Battle() is non-null and bots[0] has seen exactly two more PlayerOnLine calls, probably the offline notice and then the online one. Finally I assert that the last call is 1, true again.